When the on-screen keyboard hack is popped more times than it was pushed, the push/pop counter goes below zero. Later pushes then start from a negative count, and the keyboard orientation handling stays out of step. An unbalanced pop should be logged and otherwise ignored, so the next push behaves as if the stack were empty.

Today `PopKeyboardHack` does check `keyboardHackStack <= 0` and logs "Stack underflow in PopKeyboardHack". It then decrements anyway, so the counter goes negative. After that, `PushKeyboardHack` no longer sees zero when it should, because its `keyboardHackStack == 0` branch only fires once the debt is paid back. The usual source is timing. Pushes made before `isInitialized` is true are skipped and not counted, but the matching pop after initialization is processed. So the unbalanced pop is an expected case, not a rare one.

I'll return right after logging. That way an underflowing pop changes nothing: no `checked` decrement, and no re-run of the reaching-zero branch. Clamping to zero after the decrement would still run that branch on a pop that has nothing to undo. Counting pushes made before initialization would be a bigger change to how initialization works. Both comments need rewording.

A test should pin down several things. After initialization on a non-Android platform, a pop with no push logs the error and leaves the count at 0. A following push then takes the zero branch. Balanced push/pop pairs behave as before.